This file has casts that do nothing: one on a value that already has the target type, and one to a type the argument converts to anyway. They make the decoding and receive paths harder to read and draw analyzer warnings. Remove them without changing any behaviour.

The expected MMP address is read with `BitConverter.ToInt32` and passed through `IPAddress.NetworkToHostOrder`. That call uses the `Int32` overload and already returns an `Int32`, so the `(Int32)` in front does nothing. In the receive loop, `RemoteEP` is cast to `EndPoint` before `message.Set`. It is probably declared as `EndPoint` already, since that is what `ReceiveFrom` fills. If it is a derived type, it converts implicitly.

Before dropping that cast, I still need to check that `Set` has no overload taking a more specific endpoint type. Without the cast, such an overload could be chosen instead. The `(Int16)` on the sequence id stays. The `& 0xf` gives an `int`, so that cast is needed. The same kind of cleanup is happening in the CRC and serial files, so I am not adding warning suppression. A test should check that a known header still gives the same sequence id and host-order address. It should also check that the handler still receives the sender's endpoint.